Removing a stocked shelf while the store is open leaves a problem for any visitor who is already headed to one of its boxes. He still holds that box as a shopping target and keeps trying to shop at a case that no longer exists. He should go shop somewhere else or leave, and the store day should run on normally to 23:00 without errors.

In SVShoppingBehavior, MoveToCaseBox takes targetBox from the visitor's targetDic and walks him toward it. If he is on another floor or layer, he goes via backstage first. Nothing checks whether the box is still live. Removing a case does not clear the visitors' targetDic, so a box from a removed case stays there as a target even though it is empty. The visitor then goes after a box that is inactive or no longer holds targetPID, and the behaviour probably stalls or errors. I could hunt through every visitor's targetDic whenever a case is removed. It is simpler and sturdier to check at the point of use. When targetBox is not IsActivity, or its propsID differs from targetPID, I switch the visitor back to findNeed. From there he picks another target or leaves. This also covers a box that was emptied or restocked with something else.

The test extends the existing case test. It closes the case UI and waits in 0.1 s steps, up to 600 steps, until some visitor's targetDic contains one of Slot1's boxes. It then removes that case and runs the clock in 1 s steps, up to 200 steps, until the hour reaches 23. It asserts the time reads "23:00", that the visitor is gone from existenceVisitor, and that no errors were logged.